In DataManager.GetDisplayLevel, the local that holds the result is called _difficulty, but it holds a display level read from the top play data, not a difficulty. Beside the _gameDifficulty parameter this misleads readers. Rename it to describe what it holds, with no change in behaviour.

GetDisplayLevel switches on the _gameDifficulty parameter. For each of Easy, Normal, Hard, Hell and Inferno it reads displayLevel from the matching topPlayData field. Any other value gives 0. The result goes into a local named _difficulty and is returned. That name suggests the method hands back a difficulty, and it reads almost the same as the parameter. A reader could easily take it for a copy of the input rather than a level number. I am renaming it to displayLevel to match the field it is read from. I am not reshaping the method, for example by returning straight from each case. That would be a larger change than this clean-up needs, and it is the same kind of name-only pass being done elsewhere in the project.

The local is private to the method, so callers are not affected and nothing else needs to change. The only risk is missing an occurrence, and the compiler would catch that. A test could pin down that each enum value still returns its own topPlayData displayLevel, and that an unlisted value returns 0.